The validator's shared data-access object exposes its document lists and input location through accessors named Candidates2(), Documents2() and SchemaName2(). The names say nothing about what they return. Candidates2() holds the loaded schema documents, Documents2() holds the loaded linkbases, and SchemaName2() is the location that the file readers load relative to. Anyone reading RoleRefValidator or the other element validators has to trace casts to learn which list is which, and the doc comments repeat the opaque names. The accessors should have descriptive names across all validators, with no change in behaviour.

RoleRefValidator constantly switches between two lists on localDao. Candidates2() is always cast to Document and queried for RoleTypes() or compared by toString() against an .xsd file name, so it is the schema list. Documents2() is always cast to ConceptDefinition and walked through GetParents() into ExtendedLink objects, so it is the linkbase list. SchemaName2() appears only as the second argument to DiscoverFiles.ReadSchemaFile and DiscoverFiles.ReadLinkbaseFile. That makes it the base location the readers resolve file names against, probably the input directory, not a schema's name. None of this shows in the names. The class summary even describes the lists as "the schemas in localDao.Candidates2()" and "the linkbases in localDao.Documents2()", which is exactly the gloss the names ought to carry themselves.

The fix is to rename the three accessors on the DAO to SchemaDocuments(), LinkbaseDocuments() and InputDirectory(), and update every call site. I could keep the old names as thin aliases next to the new ones, but that leaves two names for one list and invites people to mix them. The validators already call these accessors inline, often several times per expression, so a clean rename with no aliases is simpler. It also does nothing to how often each getter is called. I won't hoist the repeated calls into locals either. That would change the shape of the loops in CheckRoleRefHref and the roleURI check, which is a separate concern from naming.

The semantics have to stay identical, including the parts that depend on list identity. CheckXbrlRoleRef reads the schema list into a local and later appends through a fresh accessor call. LocatorValidator's comments note that it re-reads the linkbase list size on every pass so that files CheckHrefUri appends get validated too. Both of these rely on the accessor returning the same live list each time. The rename must not introduce a copy. If the DAO getter just returns the field, renaming it keeps this intact, but I should confirm the getter body while I'm in that class.

Comments are part of the work. The RoleRefValidator class summary and the summary on CheckXbrlRoleRef mention Candidates2 and Documents2 by name. LocatorValidator's comments on its validation loop and on CheckHrefUri mention them too. All of these should use the new names, or they will point at methods that no longer exist. Beyond RoleRefValidator, ExtendedLinkValidator's best-practice and weight checks, LocatorValidator, and the presentation-link grouping code all call these accessors. Other callers probably exist elsewhere, including in DiscoverFiles and wherever the DAO is populated, so I need a project-wide search for each old name, not just these files.

The compiler catches most of this. Any missed call site is a build error because no alias remains. Text in comments and log messages is not checked that way, so the search must also cover strings and documentation. The log messages in RoleRefValidator use older method names like chkRoleURI, and I'm leaving those alone since they don't mention the accessors.

For testing, the build itself is the main check that nothing still refers to the old names. Beyond that, a regression test should run RoleRefValidator's ReportRoleRefInconsistencies, ReportLinkbaseRoleRefInconsistencies and the XBRL roleRef pass over a small fixture with a schema and a linkbase. It should assert the same per-file error codes in the report map as before. A case where a roleRef points to a schema or linkbase not yet loaded is worth including. That path appends to the renamed lists through the renamed directory accessor, so it shows the lazy loading still lands in the right list.